The "UIGame" scene is never registered in the host build, because its registration and builder sit behind a conditional that is off. The main menu also has no way to start a match. Players should get the main menu with a Play button that searches for an online match. This also lets the online match flow be tested end to end.

Right now the Host class registers billing with AndroidJavaClass and then stops. The UIGame registration, BuildUIGame and the reflection helper that sets private fields all sit inside #if SERVER_MENUS. A comment there says to drop those guards once the menus compile and wsProtocalManager has the battle and lobby code. That code now exists, so I remove the four guard lines and the scene is always registered. The server tests file carries the same guard, and I take it out the same way. Keeping a define switched on per build would only leave a second, untested configuration.

The main menu control gets a buttonPlay field that sends Command.Type.Search. BuildUIGame has to create a "ButtonPlay" event button and assign it. Otherwise SetEvent would throw a null reference when it wires the click handler. The online tests should pin down the flow: logging in from the scene, pressing Play, reaching the lobby and the match with a second socket player, and reaching the end panel.